On the student-policy screen, typing into the search boxes that filter the student list stops working under Mono: after each key the grid grabs the focus and the next keys go to the grid. Users must be able to type a whole code or name uninterrupted.

Both filter handlers set a RowFilter on myDataView, rebind grdDanhSachSinhVien to it and update lblSo_sv. On Windows the text box keeps the focus. Mono's DataGridView takes the focus when its view is filtered, so the box loses the keyboard after the first character.

The simplest fix is to hand the focus back once the filter is applied. The first handler belongs to the code box, so it calls txtMa_sv.Focus(). The second handler can call Focus on sender, which keeps it tied to whichever box raised the event. I need to check that nothing calls that handler with a Nothing sender. If something does, the call would throw, and the Catch would show a message. The same focus problem appears on the other filtering screens. Some of them also clear CurrentCell because Mono keeps the cell of a row the filter hides, so whether this grid needs that too still needs a look.

A test should click a cell in the grid, then type the text key by key. Before each key it should assert that the box still has the focus, and at the end it should check the filtered count.